The receiver message history view still uses the stock WinForms DataGridView, while the rest of the SMS screens are moving to DevExpress controls. It looks and behaves differently from the neighbouring views. The history grid should match the DevExpress look. It must keep its current behaviour: read-only rows, no row header or indicator strip, and the same four columns in the same order with the same captions (send time, number, content, sender). The send time should still show as year-month-day hour:minute, and paging through the toolbar should keep working.

Today the designer builds a DataGridView named gridMessage with four DataGridViewTextBoxColumn columns. It turns off adding and deleting rows, turns off AutoGenerateColumns, makes the grid ReadOnly and hides the row headers. Each column binds through DataPropertyName to SendAt, Phone, Content and SenderName. The SendAt column formats through DefaultCellStyle as "yyyy-MM-dd HH:mm". The content column uses the Fill auto-size mode so it takes the remaining width. The grid is docked to fill, with the paginate toolbar alongside. The send view in the same folder is switching to LabelControl, ListBoxControl and MemoEdit, so this grid is the odd one out.

I could restyle the DataGridView to look more like DevExpress, but that would drift and never match. The natural fit is a GridControl with a GridView as its MainView. This means an extra field, gridViewMessage, which I register in ViewCollection and point back to the control through GridControl. I also have to bracket it with its own ISupportInitialize BeginInit/EndInit next to the control's, because the view needs the same initialization protocol during load. The columns become GridColumn instances, and Caption and FieldName replace HeaderText and DataPropertyName.

Several DataGridView settings have no one-to-one equivalent. Read-only becomes OptionsBehavior.Editable = false. Hidden row headers become OptionsView.ShowIndicator = false. I also switch off ShowGroupPanel, because a GridView shows the "drag a column here" panel by default, which would be clutter in a small history list. GridColumns are not visible unless Visible is true and VisibleIndex is set. I must set indices 0 to 3 explicitly, or the grid renders with no columns at all. Since the columns are declared up front, the grid should not auto-populate from the data source. I believe GridControl only does that when the view has no columns, but it is worth confirming at runtime.

Formatting is an edge case. A DisplayFormat.FormatString alone is ignored unless FormatType is set, so I set it to DateTime along with "yyyy-MM-dd HH:mm". SendAt probably comes back as a DateTime in the paginated DataTable. If it arrived as a string, the format would silently not apply, so I should check the column type. The Fill auto-size mode has no direct equivalent. GridView's default ColumnAutoWidth stretches columns proportionally, so I give widths of 120, 100, 280 and 100. That lets content take the largest share, much as Fill did before.

The field names stay the same, so the code-behind should need little change. The load handler probably assigns the response table to gridMessage.DataSource, and GridControl exposes a DataSource property too, so that line likely still compiles. It still needs a look, along with any other code that touches DataGridView-specific members such as Rows or CurrentRow. The code-behind is also moving LoadMessages onto TaskHelper with a popup loading indicator, and the binding has to happen in that completion handler on the UI thread. The project also needs references to the DevExpress XtraGrid and Utils assemblies if it does not already have them.

Testing should pin down several things. The four columns appear in the order send time, number, content, sender, with the Chinese captions unchanged. The send time renders with minute precision. Cells cannot be edited, and there is no group panel or indicator column. Turning pages with the toolbar rebinds the grid to the new page's rows and updates the pagination.